The P05 scale-driver declarations in the FLZ namespace spell out DllImportAttribute and the fully qualified System.Text.StringBuilder. That is noisy and harder to read. I want them tidied to the short idiomatic forms, with no change to how the native calls behave.

Today the P05 class binds three exports from P05.DLL: AbrePorta, FechaPorta and PegaPeso. Each uses the long DllImportAttribute name, and PegaPeso takes a fully qualified System.Text.StringBuilder as its output buffer. Nothing is broken. The verbosity is purely stylistic, and the short attribute name is what C# code usually uses. So I only shorten the attribute to DllImport and the parameter type to StringBuilder. The DLL name, the EntryPoint values, the return types and the parameter order and types all stay exactly as they are, so marshalling is unaffected.

The one real dependency is the imports. Dropping the namespace prefix needs using directives for System.Text and System.Runtime.InteropServices at the top of the file. The attribute probably already relies on the latter, but both still need a look. I also need to check that no other StringBuilder type in scope would make the short name ambiguous. A clean build is the real test here. A quick call to PegaPeso against the device would confirm the buffer still fills as before.